The spinner setup in the gacha reveal screen casts the loop index to float by hand before multiplying it by float constants. Those casts are noise the compiler already handles. The code should read cleanly, with the spinner's layout and timing left exactly as they are.

The constructor loops i from 0 to 15 and builds a SpinnerPiece for each ray. Each piece gets a delay of 0.03 times i and a rotation of 22.5 times i degrees, converted with GetDegreesToRadians. Both products cast i to float explicitly. In C#, an int multiplied by a float literal is already promoted to float, so the casts add nothing. Dropping them keeps the same float arithmetic, the same staggered delays up to 0.45 s and the same 22.5-degree spacing.

The same clean-up runs through other code that touches hit tests and hold counters, so this file simply follows that pattern. The one trap I check for is a cast guarding integer division, where dropping it would change results. Here both operations are multiplications by float literals, so nothing changes. A test could assert that piece i has delay 0.03f*i and rotation equal to the radians of 22.5f*i.